When Stop is pressed, the refresh timer finalizes right away: it drains the message queue, stops itself and disables the Stop button, even though the worker may still be handling its current client. Messages the worker adds afterwards never reach the grid. The grid should show every message, and the form should settle only once the worker has actually ended.

Today refeshTimer_Tick treats a set stopEvent as "done". That event does double duty for worker completion and for the Stop button, so after Stop the tick drains messages into messageSource, stops refeshTimer and disables stopButton while purgeThread may still be running. Anything it enqueues after that drain is stranded. The drain also reads and dequeues the queue outside lockObject, while the worker is probably still enqueuing, which is a race on a plain Queue. I'd rather not split the event in two, which would mean changing the worker as well. Instead I'll require stopEvent.WaitOne(0) and also !purgeThread.IsAlive, so the timer keeps ticking until the thread has truly exited. Then I'll drain under lockObject. I still need to check that the worker enqueues under that same lock.

If the worker finished normally, IsAlive is probably false by the next tick, so the normal path changes little. A test should press Stop partway through a client and confirm that the messages from that client still appear and that stopButton stays enabled until the thread ends. The order of the final messages should also be kept.